The Web API controller actions in IposCoreWebApi each store the IOManager result in a typed local variable and then return that variable. This adds noise and repeats the type across every controller. The actions should return the manager's result directly, with the same behaviour and return types.

In this order status controller, each action builds an IOManager from ConfigurationHelper.HQRConnectionString with "IPOS" and a null unit of work. It calls GetOrderStatuses(fromTime, toTime, storeCode) or GetOrderStatusByExternalCode(externalCode), puts the result in a List<OrderStatus> local named statuses, and returns it. The local is never inspected or changed, so it adds no value. The same pattern shows up in the price, stock, producer, product, purchase order and picking list controllers.

I'll return the call result directly in every one of them. That is purely cosmetic. The return types and call arguments stay the same, and the IOManager construction, including null versus uow, is left untouched. There are no edge cases beyond making sure each manager method's return type still matches the declared action return type, which the compiler checks. The remaining controllers probably follow the same shape and need a quick look. Existing endpoint tests should pass unchanged, and a test would only need to confirm the responses are identical.